Several search-and-edit paths in the bond screens have no test coverage. Nobody checks that a quick search by received date finds the matching bond and excludes the others. Nobody checks what happens when Delete is pressed with no bond selected, or when an unknown bond number is entered into the linked-bonds grid. Those are the cases users hit by mistake. I want tests that pin down the visible messages and confirm that bad input writes nothing to the database.

The quick-search test already covers searching by contact last name and by CDR number, including the "Select the product family" validation when the family is missing. It never tries the received-date field. I'll add a search with `srRecievedDate` set to `2026-12-01..2026-12-01`, a range that starts and ends on the same day. That checks the range includes both ends: PB-77 must appear and "Other" must not. The delete test stops once "Bond 1 was deleted." appears. Straight after that no bond is selected, so dismissing the message with OK and pressing Delete again is the natural place to assert "Select the bond to delete." rather than a silent no-op or an error. After that the same loop still confirms the child tables are empty.

For the `grBonds` grid, the existing test only accepts a valid bond picked through the search dialog. I'll type bond 999, which probably does not exist, and accept. The row must fail with "The value is not valid." on `ebBond`, and `BondApplication` must hold no row for bond 999, queried with a parameter. This pins down that validation runs before the insert. The editor test in the other file gets the matching check: saving a new application without a product family must show the family message before the valid save goes through.